The key-release handler in the painter UI identifies Shift and Alt by the bare numbers 16 and 18. That is hard to read and easy to get wrong. The checks should name the keys they mean, and selection-mode behaviour on key release should stay exactly as it is.

OnKeyUp compares e.KeyValue against the literals 16 and 18 and relies on the comments to say they mean Shift and Alt. When Shift is released and IsSelectionTool() is true, the selection mode is adjusted. The comment notes that releasing Shift while XOR was active leaves Alt held, so the mode falls back to subtract. The Alt branch is the mirror case. The logic is fine. The issue is that the magic numbers hide intent. Anyone editing nearby code has to recall that 18 is the Menu key code and not some Alt modifier flag.

I will compare against (int)Keys.ShiftKey and (int)Keys.Menu. Those are the key codes KeyValue reports, with values 16 and 18, so behaviour does not change. I avoid Keys.Shift and Keys.Alt because they are modifier bit flags, not key codes, and comparing KeyValue to them would never match. I will also update the comment to name the enum members. Any other handlers that use these literals probably deserve a look too. A test should press and release Shift and Alt in each order and confirm the resulting selection mode is unchanged.